The level tests never check that breakable boxes work. Shooting a box should break it. Walking over what it drops should give the player a power-up and refill armor ammo. Without a test, a regression in box breaking or in drop pickup would go unnoticed.

The level tests already start a level with StartLevel and drive it through Play.Run, using steps like taps on PlayerInput and holding the arrow keys. The wall test is one example. Nothing yet covers boxes. I want a test that holds fire for a moment and then checks that MapManager.Ins.NumBox has dropped to 1. The same step should leave PlayerCrl.Ins.NumArmor0 below MaxNumArmor0, which proves ammo was spent. After that the player walks right so they pass over the drops. The test then asserts IsPowerUp and that NumArmor0 is back at its maximum. That last check confirms the pickup refills ammo, not just that some item appeared.

The muzzle height in the scene setup also needs a look. Bullets leaving from 0.2 above centre may fly over a low box, so I'm lowering PosBull and its siblings to 0. The timings are 0.8 seconds of fire and 2.4 seconds of walking. They rely on the box layout in the test level, so they could need tuning. The counting assert pins down that exactly one box is left, probably because one box is out of range.